The sensor screen cannot yet show what it needs about each tool in the loaded inspection. Today a tool exposes only its raw list of values and lookup by text ID. The screen needs more. It needs the tool's type, as the sensor's tool-type enumeration numbers and names it, and the tool's name. It needs the tool's status after the last inspection, and its tests grouped so each test's enable switch, range, outcome and tested value can be shown together. The user must also be able to pick one of the tool's annotations to highlight. Finally, a tool must be able to release what its values hold when it goes away.

Right now Tool keeps its values in _Values, hands them out through Values, and finds a single one with GetDataValue(textID). Everything the screen wants beyond that would have to be dug out by each caller. So I give the tool typed accessors over GetDataValue. ToolNameValue reads "Sensor.Inspection.Tools.Base.ToolName" as a StringValue. ToolStatusValue reads "Sensor.Inspection.Tools.Base.Results.ToolStatus" as an EnumerationValue. Both come back null if the value is missing or of another type, because they use `as`.

For the type I store ToolTypeInt with an internal setter. The dictionary parser fills it from the AddTool ToolType enumeration, and that part still needs wiring there. ToolType then builds an EnumerationEntry from the number and _ToolTypeString. I don't rely on the name alone, because the number is what the enumeration is keyed on.

For tests, I scan _Values in dictionary order. Each BooleanValue whose TextID contains ".Tests." and ends in ".Enabled" starts a group of four values. The loop bound i + 3 < _Values.Count keeps GetRange from running off the end, so an enable switch among the last three values is skipped rather than throwing. The grouping trusts the dictionary's order. The fourth entry is whatever follows, and in the test fixture that is "Results.Count". Keying on the suffix instead of fixed offsets lets tools with any number of tests work.

HighlightedAnnotationIndex defaults to -1 for none, and HighlightAnnotation sets it. Dispose walks the values that implement IDisposable and disposes each. Tool itself doesn't declare IDisposable here, which callers should keep in mind. I also need the Dictionary namespace imported for EnumerationEntry.

A test should pin ToolTypeInt and ToolType.TextID for a parsed Area tool, and the exact four-value TestSummaries sequence.